The account validation in mlValidarDatos, like several editors that filter accounts, compares TipoInternaContable against the bare numbers 0 and 2. A reader can't tell what those numbers mean without digging elsewhere. The checks should name the account types they test for: "none" and the accounting (CONTABL) type. Behaviour must stay exactly the same, including the error messages.

Right now mlValidarDatos clears appSession.ErrorMsg. It then adds "Especificar el tipo de la cuenta/grupo(#)" when TipoInternaContable is 0. When the type is 2 it also requires a ClaseID, distinct movement accounts and a non-empty CtaCnt. The literals 0 and 2 carry all the meaning, and the nearby comment has to explain what "type 2" is. I'll compare against (int)CNEnumeraciones.enTipoCuenta.Ninguno and (int)CNEnumeraciones.enTipoCuenta.CONTABL instead, and mention CONTABL in the comment. That only holds if Ninguno equals 0 and CONTABL equals 2 in the enum, and I still need to check that before relying on it. The cast to int is needed because TipoInternaContable is compared as a number.

The same "== 2" filter appears in the document-type, payment-method and rate-type editors, and they should change with this method so the code stays consistent. The rate-type editor seems to use enTipoInterna_Contable_Cuenta.C rather than enTipoCuenta.CONTABL, so I should confirm both enums map 2 the same way. A test should check that type 0 still gives the type error, type 2 with ClaseID 0 or an empty CtaCnt still gives those errors, and other types skip the type-2 checks.